When an arena reward plate is refreshed more than once, each refresh adds another reward icon under the main reward slot and under the sub reward slot. The old icons stay behind, so they stack up and waste pooled objects. The plate should show exactly one main icon and one sub icon however many times its data is set or updated. Reopening or re-scrolling the arena reward list should then look right.

Right now both the main-reward setup and the sub-reward setup fetch `pool_` from `GameSystem.instance.pool_system` and call `pool_.Spawn("Menu", common_icon_prefab_, ...)` every time they run. One call parents under `reward_main_parent_`, the other under `reward_sub_parent_`. The comment even says each call spawns a new icon. Nothing despawns the earlier icon or keeps a handle to it. So when the same plate is refreshed, for example when a scrolled list reuses it, extra icon instances pile up under each parent.

I plan to keep the spawned Transform in two private fields, `main_icon_tf_` and `sub_icon_tf_`. The first call spawns the icon and later calls reuse it. After that the code still resets `localScale`, resets `localPosition` and fetches `MenuCommonIcon`, so the reused icon gets set up again for the new data. Another option is to despawn the previous icon and spawn a fresh one each time. That costs more pool traffic and I would need to check the despawn API, so reuse is simpler. I also update the comment to match. One edge case: if the pool reclaims the icon elsewhere, a plain null check would not notice. The field would still point at an object the pool could hand to someone else. I still need to look at whether anything despawns children of these parents on teardown.

A test should refresh the same plate several times and check that each parent holds a single `MenuCommonIcon` showing the latest data.